The boss AI damage setup in this file and others across the project wraps integer stats in explicit (float) casts before multiplying by a float literal. Those casts add nothing and clutter the scaling code. Remove them so the arithmetic reads plainly, with every damage value unchanged.

In AIAnubis's upgrade code, moveAttackDamager.InitKnockback2 and jumpJumpDamager.InitKnockback1 take Mathf.RoundToInt((float)thirdArcAtk * 2f). Because 2f is already a float, C# promotes thirdArcAtk to float for the multiplication anyway. So the cast is redundant, and dropping it gives the same float expression and the same rounded int. The neighbouring calls already use thirdArcAtk * 2 or other forms without a cast, so removing it also makes this block consistent with them. I am not changing the rounding method or the multipliers; only the cast goes.

The same cleanup applies to AIFugo, AIDio, AIAvdol, AIHighDio, AIDeath13Cloud, AIDeath13Sickle, AIAkaza, AIDarkBlueMoon, AIAnubisPolnareff and Giorno. Where the cast wraps an integer product, like thirdArcAtk * 2, RoundToInt's float parameter still converts it implicitly. That conversion is exact for damage-sized values. A test should confirm that the damage values for a given thirdArcAtk are identical before and after.